Copying a web user can crash the client. If the generated copy's email or user name already exists in the database, the add fails with a duplicate-key error that nothing handles. The user should instead get a clear "email already in use" message, and the list should stay unchanged.

Today the copy command saves the current item, clones it with CopyWithoutIDs, and appends "Copy" to UserName and Email. It then calls AddWebUser with nothing around the call. The suffix only avoids a clash with the source record. If a second copy is made, or "xCopy" already exists, the database rejects the row, and the exception escapes the command. There is a second gap: SaveCurrentItem(true) may clear CurrentItem, probably on discard or failure, so I'll re-check it for null before dereferencing.

I'll wrap only AddWebUser. In the catch I'll check whether ex.ToString(), lowered by NullSafeTrimToLower, contains "duplicate key". Matching on the full text covers inner exceptions without my guessing the provider's exception type. Anything else is rethrown, so real errors are not swallowed. For a duplicate I'll show the message through adr.Show and return before WebUsers.Add and the CurrentItem assignment. A test should copy the same user twice and check that one dialog appears and no extra list entry is added.